Three problems in unit programming and file handling. Installing the PIC bootloader lights the programming indicator where the read indicator belongs. A unit that reports neither operate nor bootload mode after the last attempt still counts as a success. A failed file rename passes silently and the list shows a name the file never got. Removing the file-number prefix from displayed names also misbehaves.

In the PIC bootloader installer branch, readIndPanel is set to indProgPicBlInstaller, the same panel as progIndPanel. It should be indReadPicBlInstaller. After the retry loop that tries to bring the unit back, nothing checks thisUnitMode. A unit still in neither teUnitMode.UNIT_MODE_OPERATE nor UNIT_MODE_BOOTLOAD after the last attempt did not come back running, so I set bError when the loop ends in that state. I check once after the loop, not on each pass, so earlier attempts keep their chance to recover.

In the rename handler, the catch only logs, and newFilePath keeps the name that was never applied, so the list item shows a file that does not exist. I show a MessageBox ("The file could not be renamed. See the log for details.") and fall back to oldFilePath, so the item keeps the real name. The prefix strip calls TrimStart with System.Convert.ToChar(FileDialog.Number). ToChar throws for a number longer than one character, and for a single digit TrimStart drops every leading repeat of it, not just the prefix. Since StartsWith already confirms the prefix is there, Substring(FileDialog.Number.Length) removes exactly that prefix. A test should cover a multi-digit number, a name that repeats the digit after its prefix, and a rename that fails.